Several PvP problems need fixing. The PvP camera drops to the tank's height instead of keeping its own height as it follows the tank. A tank at 1 health that two shells hit in the same step dies twice, and the death message goes to the other player twice. The enemy bot keeps its heading when it is about to drive into a wall, when it should pick a new direction. Reconnecting long after a dropped connection can still send the player back to the main menu. Connecting again from the main menu after that fallback must work without exceptions.

Today `BaseTankPVP.TakeDamage` returns early only when `countHealth < 0` or the view is not ours. A tank whose health has just reached 0 is therefore still open to damage. When two shells land in the same step, the second one runs the whole damage path again, and so `SendPlayerDeath` goes out a second time. The fix is to treat 0 as dead and make the guard `countHealth <= 0`, with a comment saying why. The owner check stays as it is. The present test can't catch this, because it only asserts that the output contains the death RPC. I'll fire two shots together at 1 health and assert the RPC appears exactly once.

Counting occurrences is already done in two places. `LevelTests` has a substring `Count`, and `MenuTests` has a regex version that matches whole lines. Rather than add a third, I'll put one substring `Count` on `Harness` and point all three test files at it. The menu tests count strings like "sound Button" and "music GameMusic". A substring count should give the same numbers for those, unless a log line contains one of them as part of a longer line. I should check that when I switch them over.

For the camera, `CameraFollow` currently sets `followPoint` to the target's full position, so the camera slides down to the tank's y. I'll keep the target's x and z and take y from the camera's own transform. The joined-client test already checks that screen right is world -Z after the 180° turn. It should also check that the camera sits at height 10, within two decimals, after following.

The bot test is trickier, because its movement is random. With `Random.InitState(3)`, a direction change draws a distance first and then a direction. When the probe meets a wall, it draws a second direction. I can replay those draws in the test to get the first and second directions. Then I reseed, spawn a wall 2.5 units along the first direction, and wait up to 100 frames for the bot to move. Its velocity should then follow the perpendicular of the second direction, and not the first. This relies on the bot consuming draws in exactly that order, which I still need to confirm in the bot's code before trusting the test. The old wander test bounded the bot to ±11.5 on x and ±19.5 on z. I'll drop those bounds there, since the wall behaviour now has its own precise test. The remote-join check also comes out of the spawn test, which should be about spawn positions.

The reconnect case needs a look at the watchdog that sends the player to the main menu after a drop. The test will wait 350 frames after the drop, call `Reconnect`, and run 100 more frames. It then asserts the state is `Joined`, the room is "room2", and the main menu is not active. If the drop's timer survives a new connection, that last assertion fails. That is the behaviour I want ruled out. The watchdog probably has to be cleared or tied to the current attempt when a new connection starts.

The last edge case is the path after the watchdog has already fired and left us on the main menu, disconnected. Calling `PhotonNetworkManager.Connect` from there should connect within 10 frames, and the output must contain no "Exception". Stale state from the earlier session, such as destroyed objects still referenced, is the likely source of trouble. I'll trace what `Connect` touches once I'm in that code.